Callers who only want a card's ability value must still pass a bonus-type list to GetCardAbility, even when they don't care about the bonus breakdown. Simple lookups should be able to skip that argument, making call sites shorter and less noisy.

The six-argument GetCardAbility overload in SYSCardSystem takes kBonusTypeList as a required parameter. It then sets up a null Dictionary<ECardBonusType, int> and forwards everything to the fuller overload by ref. Only nCommonderId has a default, so a caller who wants just the ability number still has to pass a list or an explicit null. I'll give kBonusTypeList a default of null, which keeps every existing call compiling unchanged. Adding another overload would be the other way to do it, but that adds one more near-duplicate signature next to the two already there.

The forwarded overload will now receive a null list more often. I still need to check that it treats a null kBonusTypeList as "no filter" and does not dereference it. I also need to check that omitting the list does not make any call ambiguous with the ref-dictionary overload. A test should call the shorter form and confirm it returns the same nAbility and bool as passing null explicitly.